The image view leaks memory. Each time a new frame is set, and each time the view is cleared, the bitmap it built for display stays alive and is never released. On a camera feed that updates constantly, this grows without bound. Replacing or clearing the image should free the previous bitmap. The view should keep repainting and keep responding to resizes afterwards.

SetImage builds its own bitmap from the incoming frame by calling img.ToBitmap() inside the run action, and stores it in Image. When the frame is null it clears the image and resets ImgWidth and ImgHeight. In neither path is the bitmap it held before disposed. Because that bitmap was created by the view itself, the view owns it, and it is the right place to release it. I'll read Image at the start of run and dispose the old one at the end, after the new image or the cleared state is in place. Doing it inside the marshalled action keeps it on the UI thread, so a paint never reaches a disposed bitmap. Disposing a caller-supplied image would be wrong, but that isn't the case here.

The tests should pin this down in both paths. Replacing the image must leave the earlier Image throwing ArgumentException on Width, and so must clearing it, with the cleared bitmap read through the private _bmp field. A form resize afterward should still raise SizeChanged, which shows the control survives.